Ships held back as uninvolved spawners on a combat side are kept out of the normal ship list, so they never charge or launch their squadrons. In addition, a side's flocks get no AI orders until the first frame, and that first frame can start with a stale per-frame AI flag. Spawners need to work, flocks need sensible orders from the start, and the save-version check for reading the side type needs to be correct.

Today `UninvolvedSpawners` is only asked about through `GetHasInvisibleSpawners`. The ships in it are not in `Ships`, so anything that goes through `DoForShips` skips them, and their `DoShipStepLogic` never runs, which means they never charge or send out squadrons. I don't want to move them into `Ships`, because keeping them out is deliberate. Instead I'll add a small `DoSpawnLogic(EffectiveDeltaTime)` on the side that steps each spawner directly. Its caller in the combat update still needs to be wired up and checked so the spawners are not stepped twice.

I'll also add `SetupMissions`, which calls `ReevaluateAIOrders` on every flock once the base armadas are seeded. Targets and guard picks depend on which flocks exist, so running it earlier would give bad orders. It clears `HasDoneAIForAtLeastOneLivingFlockThisFrame` before and after so the first real frame starts clean. Flock now has transient fields such as `TargetFlockAtTimeOfLastAttackOrder` and `AlertedToPlayerPresence` that this first pass can set. Separately, the deserializer decides between the old player bool and the int side type using the cutoff `Note84PlayerSideMovedToStandardizedSide`. I'll switch it to `_114_CombatSideType`, which is probably the version where the int format really began. Tests should check that a pre-114 save reads the bool and a 114-or-later save reads the int, that spawners launch squadrons, and that the AI flag is false after setup.